When several watched folders share one delay queue, each folder's setup overwrites the queue's delay, so every folder ends up using the last folder's DelayTime. Each folder should hold its files for its own configured delay. Also, when deleting expired files, one file that cannot be deleted currently aborts the whole rescan. It should be logged, and the remaining files should still be handled.

Today `WatcherDirectory` calls `ChangeTime` with the folder's `DelayTime` on the queue it was given. `WatcherDirectories` hands one queue to many folders, so whichever folder is set up last decides the delay for all of them. A one-second folder next to a sixty-second folder would stall. I'll give each watcher its own `DelayQueue` built with its `DelayTime`, whose handler is the shared queue's `ProcessFile`, so files land in the shared pipeline after their own wait. I won't try to keep per-folder timings inside the shared queue. Whether the shared queue then adds its own delay on top probably depends on how `ProcessFile` behaves, and I still need to check that.

The watcher now owns its queue, so `Uninitialize` disposes that queue, not the caller's. The shared one must instead be disposed by `WatcherDirectories`, and the doc comments on both need updating. In the expiry rescan with `ExpireFileProcMode` -1, `File.Delete` can throw, for example on an immutable file. I'll catch the exception per file, log the path, a tab and the exception, and carry on with the rest. Tests should cover a fast folder and a slow folder together, with the fast file arriving after roughly its own delay. They should also cover an undeletable old file that produces that log line while the other files still reach the handler.